On levels DM_4, DM_8 and DM_12, killing the target but leaving the demolition undone leaves the mission hanging: the clock stops, and no win or loss ever comes. These levels should count as lost when time runs out with either mission unfinished.

In DetectMissions, the branch for the demolition levels wins only when both assassination and demolition are done. Its loss branch, though, fires only when assassinationAccomplished is false and timeFinished is true. The Timer also stops counting as soon as the target is dead. So once the target dies, timeFinished can never be set, and the loss check would not match even if it were. The player is left with no outcome. Widening the loss condition alone would not fix this, because time never reaches zero. The Timer has to change too: on the three demolition levels it should keep counting after the assassination and halt only once both missions are done. I think that is better than setting timeFinished straight away or adding a separate failure trigger, because it keeps time as the only way to lose.

So the loss branch becomes "assassination or demolition undone, and time finished". That branch still calls ActivateTimer("Loser") and still forces the tactic view. Other levels keep their assassination-only rule, and the Timer limits its new behaviour to those three level names. Tests should cover these cases. On a demolition level, assassinate the target without demolishing and let the clock run out: that should be a loss. Demolish without assassinating: that should still be a loss. Complete both in time: that should be a win with the timer halted. On a normal level, the win and loss behaviour should not change.